The device's DeviceType comes back wrong today. It should report the product-type code, for example "iPhone7,2" on an iPhone 6, as documented on iDeviceInfo. The code is wanted so that callers, and the friendly DeviceTypeText built on it, can tell which model is plugged in.

The constant NP_LD_DEVICE_CLASS_KEY names the lockdown key that is read for the device type. Right now it is "DeviceClass". That key gives the broad class of device, such as iPhone versus iPad, and not the model. So DeviceType gets something like "iPhone" where "iPhone7,2" is expected. Any mapping to a readable name such as "iPhone 6" probably fails for the same reason. The key that holds the model code is "ProductType". I'll point the constant at that key and keep its name, so I don't have to touch every place that uses it. I'll also add a short comment that ties it to the documented meaning of DeviceType.

It is still worth checking whether anything else uses this constant because it really wants the device class. The tests should check that a device whose lockdown data has ProductType "iPhone7,2" reports DeviceType "iPhone7,2" and DeviceTypeText "iPhone 6".